When the player bumps into something while neither an external force nor the motor throttle has any sideways component, the controller's horizontal force absorption divides zero by zero. It should simply do nothing in that case so the player's motion stays valid.

AbsorbHorisontalForce takes the horizontal squared magnitudes of the external force and of m_MotorThrottle, adds them into magn, and divides each by magn to get the share of the blocked distance that each one absorbs. If both are zero, as when the player stands still and a collision impact arrives, the division is 0/0. That gives NaN shares, and the NaN probably carries into the force or throttle and on into the player's position or the camera.

The fix is to return early when magn is exactly zero. With nothing moving sideways there is nothing to split, so skipping the rest is correct, and it leaves the proportional split unchanged whenever either part is non-zero. I am not adding an epsilon, because any positive sum divides cleanly. I'll note the no-op case in the summary comment. A test should keep a player standing still with no weapon, play a bomb and a stomp shake, and check that no error is logged. This pairs with the joystick guard for a null CurrentShooter.